The FillOutWithRandomRolesEvent lead event does not keep its pending clues across a save and reload. The clues it should add get lost, or loading fails and logs an error. The event's clues need to serialize properly so they are still there after reloading.

Right now getSaveData passes a List<ClueSaveData> straight to JsonUtility.ToJson, and the loading constructor calls JsonUtility.FromJson<List<ClueSaveData>>. Unity's JsonUtility cannot take a bare List or array as the top-level value. It only serializes fields of a serializable object. So the saved string probably holds no clue data, and the load either throws or gives back nothing useful. When it throws, the existing catch logs "Failed to load lead event" and clues_to_add stays unset.

The usual fix is to wrap the list in a small private [Serializable] class with a public List<ClueSaveData> field, then serialize and deserialize through that wrapper on both sides. I'd pick this over a third-party JSON library because it keeps JsonUtility, the same serializer the loading code already uses. ClueSaveData must itself be [Serializable] for its fields to be written, so I still need to check that. Saves written the old way will load with no clues, and they likely never held usable data anyway. A test should round-trip an event holding several clues, and one holding none, through getSaveData and the load constructor, then check the clues match.